The file-size check in the sector-read path stores the reported size and its upper bound in variables with unclear short names, `k` and `gmss`. The code is hard to read and review. The names should say what the values mean, and behavior should stay exactly the same.

Right now the worker casts Executor.SizeValue to uint and keeps it in `k`. It compares that value against a constant `gmss` of 5688320, which the comment calls the Econ max file size. When the size is greater than 2 and at most that bound, it allocates Executor.FileContentData with exactly that many bytes and switches SplitMode to SplitAllSectors for the sector read. The logic is sound, but the names carry no meaning, so a reader has to lean on the comments to understand the guard.

I'm only renaming: `k` becomes a name for the file size and `gmss` becomes a name for the maximum file size. I'll keep the strict greater-than-2 test and the inclusive upper bound unchanged. Both names are local, so I only need to update their uses within this block. Behavior doesn't change, but a test could still pin the edges: sizes 2, 3, 5688320, and 5688321.